When a player hits a monster, its HP drops, but no damage figure appears above it. Players can't see how hard each hit landed. Every hit should show the rounded damage above the monster, and every peer in the networked match should see it.

In the monster's hit handling I subtract the damage from hp.HpValue, then go on to the battle-music bookkeeping. Nothing visual reports the amount dealt. The target's 攻擊判定Ver2 already has a 傷害數字 prefab slot, so that is where the number object comes from. Only the server should create the number. It uses Instantiate a little above the target, sets 數字特效.數字 to the damage rounded to an int, and then calls NetworkServer.Spawn. That way each client gets exactly one copy, and no peer makes its own duplicate. I skip the whole thing when the slot is null, so monsters without a prefab don't throw.

The prefab needs a NetworkIdentity to be spawnable. Its construction also has to move so it exists before the monsters that reference it. A test should check four things: one number per hit, holding the damage value; a nonzero netId; a position above the monster; and the full set of values across a combo that ends in a kill.